The Ahoy raid-rewards window (the reward grid plus the participants and damage list) builds its layout by calling the multi-child add method even where an element wraps exactly one piece of content. Examples are a tape holding its caption, a reward frame holding its animation, and a scroll box holding its list. The Ahoy defeat window has the same problem. These windows should nest single content the same way the rest of the UI now does, so the layout code reads consistently and each wrapped element ends up with the right child. What the player sees should not change.

Right now every nesting step in this window goes through `.Add(...)`. Some of those calls really do add lists. The `GridDiv` gets its rewards from a `Select` over `_raidInfo["rewards"]`. The participants `VDiv` gets one row per entry in `_raidInfo["top"]`, and the `HDiv` rows take several cells. Many other calls wrap one thing only: the dark `ImgSliced` holding the grid, `Frame.SmallWithTooltip` holding the `ani.ahoy_frame` animation, each `ui.wnd.reward.tape` holding a `Txt.AhoyYellow` caption or the damage `HDiv`, the scroll box holding its `VDiv`, the rank and emblem `Div(36)` cells, the title `DivFixed` holding `Txt.AhoyVictory`, and the bottom `DivFixed` holding the anchor animation. Using the list call for one-child wrapping blurs the two cases. It probably also differs from the single-content builder in what it returns or how it treats the wrapped child.

My plan is to switch only the single-child wrappers to `.With(...)` and leave every genuinely multi-child `.Add` as it is. I am not moving this window to the indexer form that the new `Ahoy` base class uses. That would mean restructuring the window around the base class's content, title and tape-value overrides, which is a bigger change than this one needs. Switching the call keeps the tree, sizes, paddings and anchors exactly as they are.

I have to decide call by call by counting arguments, not by pattern-matching `.Add(`. Three details need care. The outer `X.Div(520, null)` in this file turns into a single-content wrapper. The `GridDiv`'s own `.Add` stays, because it receives a sequence. The rank and emblem cells sit inside an `HDiv` whose `.Add` stays, while the cells themselves change. The emblem cell can receive `null` when `emblem == -1`, so I need to confirm that `.With` tolerates a null argument the way `.Add` evidently did. If it does not, that row breaks for clanless players.

The defeat window has the same shape and needs the same treatment. That covers its health, damage and return tapes, the `Area.Dark()` blocks, the map-button `HDiv`, the `Txt.AhoyDefeat` title, and the anchor animation. Other windows in the `ahoy` namespace probably need a look for leftover single-child `.Add` calls too, so the whole family stays consistent.

A test should build the rewards window from a small `raidInfo` with a few rewards and a few top entries, one of them with `emblem` set to -1. It should then check the resulting tree. Each reward frame should own its animation, and each tape should own its caption. The scroll box should hold one `VDiv` with one row per participant. The emblem cell should be empty for the -1 entry and must not throw. The same structural check belongs on the defeat window.